Columns typed as Double, Single, DateTime or Boolean currently fall outside the type switch, so their values are not handled the way other numeric or string columns are. Also, saving a grid whose data source is a string, not a DataTable, breaks during the level reset before the XML is written. Both need fixing.

The switch on the column type name has a branch for Decimal, Float, Money and SmallMoney and another for Char, NChar, NText and String. Those names look like a mix of SQL and CLR type names, so a DataTable column typed as Double or Single never reaches the numeric branch, and DateTime or Boolean never reaches the string branch. I am adding Double and Single next to Decimal, and DateTime and Boolean next to String. Dates and booleans are probably fine treated as text there. I still need to check how the string branch formats a DateTime, because that depends on culture.

In the save path, nReSetLevel((DataTable)objDataSourceCopy) runs outside any type check. The existing comment even says the cast runs for string sources too, so a string source fails on the cast. I am moving the call inside the existing t.Name == "DataTable" block, just before nSaveXml. Table sources still get levels reset before writing, and string sources skip both steps. Tests should cover a string data source saving without an exception, and each of the four new column types taking the intended branch.